Calls that read server response values through GenericHelper still wrap the results in casts such as (int) and (string), even though the helpers already return those types. The extra casts clutter the income handler and similar code. The values read and the behaviour should stay exactly the same.

In CollectIncomeComplete, the transaction ID under "i55" and the coin amount under "i22" both come from GenericHelper.GetInt with an explicit (int) cast on the result. The same pattern appears elsewhere. The inventory server and cInventory cast "i67" counts. mNews casts GetString, GetInt and GetBool results. cCatalog applies "as mAssetBundleObj" to a GetValue result. These casts are probably left over from when the helpers returned object. If GetInt already returns int, the cast is a no-op and only adds noise. Dropping it is simpler than changing the helper signatures.

This is a cleanup, so behaviour must not change. The handler still depends on the Init transaction being present in TransactionDict. It still updates player data before calling cIncome.CollectIncomeComplete with isoObj and coins. I will confirm each helper's declared return type before relying on it, particularly that GetValue is typed for the cCatalog call. The compiler will catch any place where a return type does not match. Existing tests that cover income collection, selling and news parsing should pass unchanged.